When a shipping data import books a carrier's tracking numbers, SetzeVersandabschluss does nothing. The order's state stays unchanged, the marketplace is never told about the shipment, and no shipping mail goes out. Importing a delivery note's packages should finish the shipment the same way a normal dispatch does.

Right now SetzeVersandabschluss in the VersanddatenImport handler has an empty body. Its only content is a comment saying the closing steps are left out and that the packages are already booked as sent. So an import records the packages, but nothing after that runs. There is no order state update, no marketplace notification and no shipping mail. The existing routine for this is VersandSetzen.setzeVersandWennLieferscheinKomplett in the SendungsdatenImport controller namespace. I call it with the delivery note and add the using for that namespace. I would rather reuse the routine than rebuild its steps in this handler, because then there is one closing path to maintain.

As its name says, the routine acts only when the delivery note is complete. For that it probably relies on the new IstKomplettVersendet, which is true only when the note has packages and every one of them is sent. A partly imported note therefore must not trigger anything. The routine also needs supporting pieces for each order origin: Herkunft for eBay, Amazon or the shop, the Amazon shipment record and setzeAufVersendet, and the mail checks. A test should pin down both cases. A complete note runs the closing steps, and an incomplete one leaves the order untouched.